When a "Fly" message goes out, every Star that ever subscribed reacts, including stars sitting despawned in the pool. They tween toward the target and can award points, so one purchase scores more than the single star it earned. Only stars currently spawned should fly.

Star registers its "GameOver" and "Fly" listeners once, in Init. Despawning returns the object to the pool but does not unsubscribe it. So on "Fly" a pooled star still schedules a WaitFor of a random 0 to 0.3 s. It then starts a DOMove toward target, and the completion callback adds a point. A tween killed in OnDespawn never completes, but a star that is already inactive never gets despawned again, so nothing stops its tween. Each earlier buy therefore adds extra points on later buys.

I could remove listeners on despawn and re-add them on spawn. That would spread listener bookkeeping across the pool lifecycle, and the Message API probably needs a look for removal by handler. The simpler choice is an early return in the "Fly" handler when gameObject.activeSelf is false. That fits the comment's intent and leaves "GameOver" alone. A test should make one purchase after earlier ones, wait for the tweens, and check that the score goes up by exactly one.